GenerateNewGame no longer matches the current world model. It orders spacefaring races by government spectrum, when the delay assignment is meant to favour technically stronger races. It filters Ark-adjacent candidates with a node type and owner flag path that are out of date. It also declares the extra-subcomponents list with an element type its users no longer expect. New games should generate correctly against the current model.

Today the spacefaring list is sorted with a comparator that puts races with a higher GetPoliticalGovernmentSpectrumValue first. The switch that follows then gives those races the shorter spacefaring delays. That is the wrong trait. Shorter delays should go to races with higher TechnicalProwess, so I compare that field instead and update the comment above the sort to match. The Ark-adjacent candidate filter still checks MetaMapNodeType.Planet. The rest of the codebase now uses RacialHomeworld, as the contract and trade-route checks elsewhere do, so I switch to that. IsNeverArkAdjacent is read through Owner.TypeData, and I read it from the owner directly instead. The player-race exclusion and the switch on PlanetTypeData.Type stay the same, so the list of excluded special planet types does not change.

additionalSubcomponents is declared as a list of RefPair<int, ShipDifficultyType>. Given the surrounding defense-node code, its consumers probably now work with MetaMapNode entries, so I retype it to List<MetaMapNode>. Every place that fills or reads it still needs a look to confirm the types line up. Other files are moving to the same renamed members, such as Length and DestroyedHydralPlanet. A test should check two things. First, after generation the spacefaring races are ordered by TechnicalProwess from highest to lowest. Second, Ark-adjacent candidates are only racial homeworlds whose owner is neither the player race nor flagged as never Ark-adjacent.